The mission hotspot setup code is hard to read because its names don't match what the values mean. The flag called isFirstMission is true for any mission the player can currently play: one with no prerequisite, or one whose prerequisite has at least one star. Readers take it to mean "the first mission in the game". The generic name obj for path segment objects, and the loop variable mission in the location script that actually holds a hotspot, add to the confusion. Please rename these so the code says what it means. Behaviour must not change.

In CreateHotSpot, isFirstMission starts as false. It becomes true in two cases: when mission.UnlockedBy is below zero, or when the prerequisite's entry in MissionProgress exists and has Stars greater than zero. After that it has two jobs. If the mission has no progress entry of its own, the flag decides whether the button is unlocked with zero stars. It is also passed to RedrawPathSegments. So it really means "this mission is available to play", and isFirstMission describes only the first of those two cases. I'm renaming it to isAvailable. That fits the existing comment saying one or more stars on the prerequisite makes the mission available.

I also thought about splitting the flag into two booleans, one per cause. Both places that read it treat the causes the same way, though, so a single well-named flag is enough. Splitting would only add branching that nothing uses.

The other two renames are small. In the path-segment loop, obj becomes segmentObject. In MissionLocation, the foreach variable mission becomes hotspot. It iterates missionHotSpots and calls CreateHotSpot, so calling it mission was misleading, especially since CreateHotSpot has its own mission variable that is a different type. All of these are locals, so nothing outside their methods can refer to them. The only thing I need to check is that every use in each scope is updated, which is the Unlock branch and the RedrawPathSegments call for the flag. I'll leave the parameter name inside RedrawPathSegments alone unless it has the same problem. It probably deserves a look.

Nothing about behaviour should change. A test, or a manual pass over the mission map, should confirm the same results as before. A mission with UnlockedBy below zero shows unlocked with zero stars when it has no progress. A mission whose prerequisite has zero stars stays locked. Once the prerequisite has a star, the mission unlocks. Path segments draw the same way, and the unlock animation still fires only under its existing condition.